The leg-swing animation in CharacterMove is hard to follow. The comment above the leg lookup says the legs sit at child indices 2 and 3 for persona 1 and at 4 and 5 otherwise. The code actually rotates children 1 and 2 for persona 1 and 3 and 4 otherwise. Anyone rebuilding the character prefabs from that comment would put the legs in the wrong slots. The local names `dimension` and `indexNum` also say nothing about what they hold. The comment should state the indices the code really uses, and the names should make the animation readable. Behaviour must stay exactly the same.

During a step, the movement update adds `Time.deltaTime / timeOfMove` to `curMoveProportion` and takes `Mathf.Sin(6.28f * curMoveProportion)`. It stores that in a local called `dimension`. Another local, `indexNum`, is set to 1 when `GameMaster.ActivePlayer == 1` and to 3 otherwise. The code then rotates `transform.GetChild(indexNum + 0)` and `GetChild(indexNum + 1)`, so the legs are children 1 and 2 for persona 1 and 3 and 4 otherwise. For directions 1 and 3, the sine is remapped to `dimension / 2 + 0.5` and used to slerp between Euler(75,90,0) and Euler(105,90,0). For directions 2 and 4, it is remapped to `-dimension / 2 + 0.5` and used with Euler(75,0,0) and Euler(105,0,0).

The comment claims indices 2 and 3, and 4 and 5, which is off by one from what the code does. Since the comment says the prefab child order must match, it is the only guide for anyone laying out the prefab, so getting it wrong could break the animation. I'm treating the code as correct and the comment as wrong. If the legs work today, the prefab order probably already matches the code. It's still worth checking the hierarchy of both persona prefabs to be sure.

I'll rename `dimension` to `legSwing`, because it holds the swing phase, first as a raw sine and then remapped to the 0 to 1 slerp weight. I'll rename `indexNum` to `firstLegIndex`, because it is the lower of the two leg indices. I'm deliberately leaving the numbers alone: the 6.28 constant, the slerp endpoints, the 1/3 branching and the offsets 0 and +1. Changing any of them would change behaviour, and that isn't what this is about. The position lerp that follows stays as it is. Both names are locals, so nothing outside this method needs to change.

No logic changes, so existing behaviour is the test. After the rename, for each persona and each movement direction, the same child indices should get the same rotations at the same `curMoveProportion`. A quick play-mode check of both personas walking along both axes should confirm the legs still swing.